When a fertilizer plot's validation message is built and neither the farm nor the harvest year has loaded, building the message crashes with a null reference. The message should still appear, naming just the plot with no farm or year, so the user sees the validation problem.

Right now the message builder has two branches. If the farm loaded, the label is the plot name followed by the farm name in parentheses. In every other case it falls into the else branch, which reads harvestYear.YearId. That assumes the year is present whenever the farm is missing, and nothing guarantees it. If both are null, formatting the validation message throws instead of returning text.

I'll keep the existing farm branch as it is. I'll add a branch for when harvestYear is not null that keeps the year label. The final else will format defaultMessage with only entity.FertiPlotDescription.Name. I considered a null-conditional on harvestYear, but that would leave empty parentheses. A separate branch produces a cleaner label, though the existing comment's "whenever the farm did not load" must then be narrowed to the case where the year loaded. A test should cover three cases: farm present, only year present, and both null. The both-null case should return the message with just the plot name and throw nothing.